The JNI code that clears the cursor drawable on pre-Q Android uses names like intPtr1 and intPtr2. These say nothing about what each handle is, so the reflection hack is harder to read and check. The locals should be named for what they hold. Behaviour must not change.

Before Android Q, the cursor drawable can only be reached through the private TextView field mCursorDrawableRes. The control therefore finds the TextView class with JNIEnv.FindClass and looks up the field ID with GetFieldID using signature "I". It then sets that field to zero on handler.PlatformView's handle. The logic is fine, but intPtr1 and intPtr2 hide which value is the class handle and which is the field ID. That matters because mixing them up in a JNI call would fail at runtime, not at compile time. I'll rename them to textViewClass and cursorDrawableResField. I'm keeping the existing explicit IntPtr and var declarations rather than restyling them.

This is a pure rename, so the JNI calls, the field name and signature, the zero value, and the SetRawInputType call that follows all stay the same. No new test is really needed. A build plus a manual check on a pre-Q device, confirming the cursor is still hidden, is enough. The same vague-name cleanup applies in RemainingAmountConverter, where input1 and input2 become usedAmount and remainingAmount.